The text-rendering camera's culling mask is a bare hex literal meant to select only the text layer. The same layer numbers are scattered as raw integers across the codebase. Each use should refer to a named layer, so renumbering or reading the code stays consistent and error-free.

The text-rendering camera renders into a render texture with a transparent black clear. Its culling mask is set to 0x00200000, which is bit 21, so it draws only objects on layer 21. The comment has to spell out "layer 21" because the literal says nothing on its own. Elsewhere the same pattern repeats: the connection line is put on layer 2, meteors on layer 9, the strike raycast shifts 12 and 22, and findFloor defaults to 256 for the terrain. If a layer's meaning changes, nothing ties these places together.

I will point this camera at Constants.LayerMaskTextRendering and update the comment to name the layer rather than the number. The other call sites move to their Constants names at the same time. The mask value has to stay bit 21 so rendering does not change. The findFloor default parameter and the CastLayerMask const need the constants to be compile-time values. A test should confirm that the text-rendering mask equals 1 << 21 and that each other constant keeps its old value.